The road-bed calculation menus read the current frame and its layers through accessors named differently in every place: GetFrameCount, GetFrameTypeRoadBed and GetTopLayer here, and other one-off or unclear names elsewhere. The group list and its groups should be reached through one consistent set of names everywhere. That makes the menu code easier to read and keep in step, and the calculation must behave exactly as it does now.

Both initializers in this file, the general one and InitializeRoadBedCalculationBitum, work the same way. They fetch the general calculation. If it exists and the state reports at least one frame, they take the frame at the solution's view position. They then copy each of its layers into a new ConstructionLayer, keeping Material, LayerType, Thickness and Length and passing 0.0 as the last argument. The list goes into "CALCULATIONLAYERS". The only problem is naming. The state is asked through GetFrameCount and GetFrameTypeRoadBed, and layers through GetTopLayer. Sibling menus hit the same collection under yet other names, some of them unclear.

The group list is gaining GetGroupCount and GetGroup(int) as uniform entry points, and the groups expose GetItem(i). So I switch the count check, the frame lookup and the per-layer fetch to those. I could add more aliases to the list instead, but that would keep the scatter the task is meant to remove. Going through the shared names means the group lookup and item fetch read the same way in every menu. The loop bound stays frame.GetCount(), and the copied fields are unchanged. The null check and the greater-than-zero guard keep their meaning: nothing happens with no calculation or no groups.

The old accessors may still be called elsewhere, so that needs a look before anything is retired. A test should run both initializers on a state with several groups and confirm that only the group at the view position feeds "CALCULATIONLAYERS". Its layers should appear in order with their fields intact and 0.0 as the last argument. The test should also check that an empty group list leaves the calculation untouched.